Clicking HdButton24 currently does nothing. It should open a preview window that stays on top and shows the "Buckle2" buckle layout applied to the template picked in ComboBox1. This lets users see that variant before they use it.

The HdButton24_Click handler is empty, so the button has no effect. I want it to build a preview the way Form22 is built for images: make a new Form22 instance with TopMost set, fill its PictureBox1 through GetDwgImage, then call Show. The image source comes from passing two paths to HDkeyen().HDDG: the template file, named after ComboBox1.Text with an ".HDP" extension, and the "Buckle\Buckle2" resource. Both paths are resolved against the executing assembly's folder, not the current directory. Inside a host application the working directory is probably not the plugin folder, so relative paths would likely miss the files.

Some edge cases need a look. If ComboBox1.Text is empty, or names a template that does not exist, the resulting path is invalid, and I still need to check what HDDG and GetDwgImage do with it. The handler also overwrites form22Instance without closing any earlier window, so repeated clicks probably leave several previews open. A test should show that a valid template produces a topmost window holding a non-empty image, and should pin down what happens when the template is missing.